The battle scripts are hard to read because their local variables have cryptic one- or two-letter names. In the castle player's setup and collision handling these include o, i, p, h, ep, mx1, ehp, emx, emy, ihp, rs and v1 to v3, and a reader has to trace each one to learn what it holds. The same health-bar setup is repeated in the enemy and enemy-castle scripts under the same opaque names. I want these locals renamed to say what they hold, consistently across the battle code, so it is easier to maintain. Gameplay must stay exactly the same.

The castle player's initialisation computes hp_max, hp and power from level. It then loads the "Prefabs/HpBar" prefab, instantiates it and names it "HpBar". It places the bar 0.02 above the top edge of the sprite, using the SpriteRenderer bounds height, and parents it to the castle. OnTriggerEnter2D reacts to objects tagged "enemy". It floors power minus the enemy's weight at 0, deals e.str / 5 damage to the castle with a minimum of 1, clamps hp at 0 and calls SetDead, and updates the bar. It then computes a knock-back of 0.02 plus 0.001 per point capped at 0.12 in x, and 0.25 plus 0.001 per point capped at 0.5 in y. It calls SetDamage with 0 hp and spawns "Prefabs/Common/Slash" halfway between the castle and the enemy.

None of that logic is the problem. The names are. Names like mx1, ehp, emx and emy, and the o, i, p trio, tell a reader nothing. The helpful comments above them ("knock-back strength", "the castle takes a fifth of the enemy str") do the work the names should do. My plan is to rename them. The bar setup gets pos, barPrefab, obj, objPos and sizeY. In the collision handler, mx1 becomes tMass, ehp becomes damage, emx and emy become tmx and tmy, and the slash spawn uses slashPrefab, obj, castlePos, enemyPos and pos. The ihp variable, which only ever holds 0, and rs, which only ever holds "Slash", add nothing, so I will pass the literal 0 to SetDamage and write the full resource path inline. The comment above the call already says the hit deals 0 hp.

The health-bar block is nearly identical in Enemy and CastleEnemy, so the obvious alternative is to pull it into a shared helper. I am not doing that here. It would add a new method and change where the code lives, and I want this to be a rename that I can check by reading, with no behaviour to re-verify. I will use the same names in all three places, so a later extraction is easy to see. BattleMgr and MainMgr have the same o, i, i1 and misleading "prefab" naming for GameObject.Find results, so they get matching names too.

The main risk in a rename is a collision. The name pos appears in both the setup method and the trigger handler, but those are separate scopes. Within the handler, obj and pos are declared only inside the slash block. I still need to check that the class has no field called damage, pos or obj. A local would silently shadow such a field, and although every use in these methods refers to the local, a later edit could pick up the wrong one. The arithmetic must carry over exactly. That means integer division for damage, the same 0.001 multipliers and caps, the same += on the bar position, and setting parent after positioning. The code comment that quotes "mx1 = 300" has to say tMass so it keeps matching.

Nothing outside these methods refers to the locals, so no callers change. The inlined "Slash" must produce exactly "Prefabs/Common/Slash", or the effect will quietly stop spawning, because the load is guarded by a null check.

A test should pin down the existing behaviour. An enemy with str 12 should take 2 hp off the castle, and one with str 4 should take 1. hp should clamp at 0 and SetDead should run. When power minus weight is 300, SetDamage should receive 0, 0.12 and 0.5. When weight exceeds power, it should receive 0, 0.02 and 0.25. The slash instance should appear at the x/y midpoint. The bar should be a child named "HpBar", 0.02 above the sprite's top edge.